After an unlimited-life purchase, the tests assert that the rest-life timer (RestLifeTimer3) equals exactly the purchased hours times 3600. The timer may already have counted down slightly by the time the assertion runs, so the exact check can fail spuriously. The tests should accept a value within a few seconds below the full amount.

Right now the shop purchase test compares InitScriptName.InitScript.RestLifeTimer3 for equality with hours * 3600f. The settings test does the same with 14 * 3600f after buying "304_exclusive". The timer is probably decremented by game time or frame updates between the purchase and the assertion. If it is, any tick that happens in between makes the exact float equality fail even though the purchase granted the right duration. The fix I want is one that doesn't depend on how many ticks happen to run.

I'll switch both assertions to Assert.InRange. The lower bound is the full duration minus 10 seconds and the upper bound is the full duration. A value above the granted amount should still fail, and so should one far below it. The 10-second allowance is generous for a test run but small enough to catch a wrong hour count. The tests should still check that the value does not exceed hours * 3600. The other purchase checks (prefs, tracked purchases, Adjust events) stay as they are.